Before extracting each archive, the install helper is supposed to remove the folder left from an earlier unpack. Today it looks for that folder beside the archive in the source folder, and it can build the wrong path. It should remove the stale folder where extraction actually happens.

For every zip except Download.zip, the current code builds the stale-folder path with file.FullName.Replace(file.Extension, ""). That has two faults. Replace strips every occurrence of the extension text anywhere in the full path, not only the trailing one, so a folder name containing ".zip" gives a path that was never meant. The check is also relative to the archive's own source folder. EasyUnzipFile, though, extracts into target_directory, the helper's own folder. The delete and the extraction therefore point at the same place only when the helper runs from the source folder.

I'll build the path with Path.Combine(target_directory, Path.GetFileNameWithoutExtension(file.Name)). That strips only the final extension and places the path under the folder extraction writes to. I assume the archive unpacks into a folder named after the archive, as the existing check implies. The comment beside the extraction call needs updating too. A test should run the helper from a folder other than the source folder, with ".zip" inside a folder name, and confirm the stale folder in target_directory gets deleted.